The Kafka data contract document handler does not yet cover enumerations or report a contract type. Kafka contracts carry no enumerations, so the handler should state that plainly. It must also identify its contract type so the Data Hub's Kafka handler accepts it.

This handler is probably a subclass of a shared data contract document base class. It already returns null for the association lookups and filters entities down to those whose Kafka source points at this document. The base class likely declares enumeration hooks and a contract type accessor that every concrete handler must supply. A Kafka contract has no enumerations. Whatever the base does by default (it may be abstract) is not right for Kafka. I will follow the pattern the associations already use. GetRemoteEnumerationSource and GetRemoteEnumerationValue return null, and GetEnumeration returns Option.None, which means there is no remote source and no matching enumeration.

GetContractType returns the string "Kafka_1_0". That is the type the Data Hub's Kafka handler accepts. Callers still need a check to confirm they treat null and None as "nothing to sync" rather than as an error. A test should pin two things. First, any schema enumeration returns None or null without throwing. Second, the contract type string is exactly "Kafka_1_0".